When someone spectates a match and has no local player, they have no way to look at any player's board. They should see the start player's board when the game begins and be able to switch to any other player's board by tapping that player's panel.

Today setup calls TurnOrderController.Instance.Setup() but never turns on interaction for a spectator. Switching boards is tied to the local player's own turn, so a spectator, who has no turn, never gets a board shown. On a fresh start, the branch that isn't a reload just resolves the deferred and shows nothing. The fix has two parts. Right after Setup, I enable interaction on the turn order panels only when game.LocalPlayers.Count is zero, which lets a spectator click any player's ShowBoard. In the non-reload branch, before resolving, a spectator gets an explicit MapController._.SwitchAnimation to game.Data.Players[ActiveLocalPlayer] with a "spectate" tag. I should check that ActiveLocalPlayer really points at the start player when nobody is local.

Players who have a local seat keep the current behavior, because I don't want them browsing other boards in the middle of a turn. The reload path is probably unaffected, but it's worth confirming. The match test should check that MapController.Instance.ViewPlayer equals PlayerGuidsSorted[0] at the start. After clicking PlayerPanel2/ShowBoard, it should equal PlayerGuidsSorted[1].